When the suite runs as EasyTrax, it should behave as the Capricorn product. It should connect to the CTX database instance and use the EasyTrax ink-well tables, so a non-perfected press supports six ink wells. Nothing checks this today, so a regression in EasyTrax's product mapping could go unnoticed.

The Start tests already check per-product behaviour, such as G7 being enabled for IntelliTrax. EasyTrax has no such check. What I need to pin down is what EasyTrax selects once it is the current application. ATSIIAppsHelper.GetDatabaseConnectionString should return "(local)\CTX" for EasyTrax through a FolderINIFileFactory on the test directory. After ATSIIAppsHelper.UpdateApplicationMode(EApplicationType.EasyTrax), ApplicationOptions.MaximumNumberOfSupportedInkwells should report 6 for PRESS_NONPERFECTED. The ink-well limit probably depends on global mode state rather than a parameter, so setting the mode explicitly is the point of the test.

As the other tests in the fixture do, I write the product's AlraLio.ini entry with WriteAlraLioIni("EasyTrax", …). I then clear the cached settings with ConfigurationSettingsFactory.SetConfigurationSettings(null). Without that reset, settings left by an earlier test, such as IntelliTrax, could leak in and make the assertions pass or fail for the wrong reason. Checking only the connection string is not enough: it takes the application type as an argument, so it would not show that the mode switch itself picks the EasyTrax ink-well tables.